When I delete the last sample of one feature type, such as the only Fault, while other planar samples remain, that feature's heading stays visible over an empty group. The heading for that feature type should hide, and the still-used Planar Features heading should stay shown.

In CheckHeading, the planar and linear branches first check whether the whole category is about to empty by comparing sibling indices, for example whether PlanarFeatures.GetSiblingIndex() + 10 equals LinearFeatures.GetSiblingIndex(). If it does, they hide the category heading. If it does not, they return false right away. That means the switch on pd.GetFeatureType() never runs when other samples of the category remain. So the sample's own feature heading, such as Fault, is never checked or hidden. That is the stale heading.

The early return treats "the category still has entries" as if it meant "this sample's group still has entries", and those are not the same. I'll drop the else return false in both the planar and linear branches. The category heading is still hidden only when its own index check holds, and control always falls through to the per-feature switch, which probably decides the return value. The doc comment should then say the result reflects the sample's own group, not any checked group. The test should delete one of several planar samples and assert that S0 and PlanarFeatures stay active while Fault goes inactive.